In MachineUnlockingManager, the popup scale animation declares a one-off local (xscale, yscale, zscale) for each axis, in both the animating branch and the state 3 reset branch. Each local exists only to be copied into the Vector3 on the very next line. This clutters the method and makes the scaling harder to read. I want these throwaway locals gone, with each axis assigned its value directly. The popup's scaling behaviour must stay exactly the same.

Right now, when the popup is scaling up, each axis gets its own local float. The x one is amt times originalXFormOfPopup_scalex, and y and z follow the same pattern. The code then reads machineUnlockedPopup.transform.localScale into vec, writes the local into that one component, and assigns vec back. The state 3 branch does the same thing with the original scales unmultiplied. It does this after setting machineUnlockedPopup.active to false and before resetting state to 0 and animatePopup to false. In every case the local is computed once, used once on the following line, and never touched again.

The smallest fix is to put each expression straight into the component assignment. A bolder cleanup would build a single Vector3 and assign localScale once per branch, since every axis ends up overwritten anyway. I'm keeping the read, modify and write-back sequence per axis so the existing structure and the order of effects don't change. The only names I'm removing are the temporary ones.

There's nothing subtle about evaluation order here. amt is clamped to 1 just above and is not changed between the axis writes. The originalXFormOfPopup fields are only read. Inlining therefore gives the same values at the same moments. The locals live inside their own branch blocks, so nothing outside depends on them, and no other code needs to change. A check should confirm two things: during animation the popup's scale equals amt times the stored originals on all three axes, and after the state 3 reset it equals the originals exactly, with state back at 0 and animatePopup false.